The command-line query test passes even when the tool waits out its full 5 s receive timeout after the device has already sent its reply line. Make the test fail if a successful query does not return promptly once the reply arrives.

Right now the test runs the tool against a fake Peer. That peer answers "#\r" with an OK line and "#1@MODEL?\r" with "~01@MODEL VS-1". The test only checks that the exit code and last line come back as "0:~01@MODEL VS-1". Those are correct even if the tool keeps listening until its 5 s timeout expires after the reply has already arrived. So a slow or regressed wait would slip past, and the only visible symptom would be a sluggish test suite.

I'll put a Stopwatch around the successful Peer block and assert the elapsed time stays in the range 0 to 4000 ms. That is far enough under 5 s to clearly tell "ended on the reply line" apart from "ended on the timeout". It still leaves headroom for process startup on slow machines. The failing-connection cases afterwards rely on the timeout, so I start timing only for the successful case.